The service only notices new .eml files in the queue folder when its periodic directory scan runs, so a message dropped in just after a scan sits undelivered until the next one. New queue files should be picked up as soon as they appear. The regular scan should keep working as before.

Right now a System.Timers.Timer drives the work. At startup the service builds m_oFileQueue, sized by m_nMaxThreads, cleans up QueueDirectory and then relies on the timer's scans. Latency for a new message is therefore bounded only by the scan frequency. I will add a FileSystemWatcher on QueueDirectory filtered to "*.eml". Its Created event goes to a handler, FileSystemWatcherHandler, which I still need to write. I am keeping the timer rather than replacing it, because a watcher can miss events, for example when its internal buffer overflows. The scan is the safety net.

The stop path has to turn off EnableRaisingEvents and dispose the watcher next to the timer, or events would keep arriving after shutdown. Several edge cases need care. Created fires on a thread-pool thread, probably while the writer still holds the file open. The same file may also be reached by both the event and a scan. So the handler must synchronize access to m_oFileQueue and must not deliver a file twice. A test should drop a queue file while the service runs and check that it is delivered, that it ends up under Sent and that the SMTP peer saw the RCPT exactly once.